The status message shown while a runbook test is still running builds its trailing progress dots in a local whose name suggests a StringBuilder, which misleads readers. The name should say what the value is. The displayed text must stay exactly the same.

While the test is pending, this code builds an information stream whose text is the status description, then a run of dots whose length is `_refreshCount`, then one more dot, a newline, and the note that streams will display when the test completes. The run of dots is held in a local called `sb`. That name reads like a StringBuilder, but the value is a plain string made by `new string('.', _refreshCount)`. Anyone reading the interpolation has to look back to see what `sb` holds, and the nearby comment about dots growing on each unchanged poll does not match the name.

I'll rename the local to `dots` and use the new name in the interpolated `StreamText`. This is a rename only. The count, the extra literal dot, the newline and the wording all stay as they are. Nothing outside this method refers to a local, so no other code in this file needs to change. Existing tests on the stream text should still pass without edits. If there is no such test, a useful one would check that a given `_refreshCount` still produces the same number of dots in the message.